The asset builders in the Host.Assets namespace each carry their own private copies of the same small helpers: adding an action to a state, adding a condition to a transition, and reading a private parameter field by reflection. The copies have already drifted; one returns the new action and another does not. I want this builder to use one shared set of those helpers, so a fix or change applies everywhere. The generated show asset, including the race countdown of 15, should come out exactly as it does today.

Today this builder defines its own private Add<T>, which creates a SerializedAction with ScriptableObject.CreateInstance and returns it from state.AddAction. It also has When<T>, which adds a condition to a transition, and Field<T>, which looks up a non-public instance field by name and casts its value. Link and the countdown setup depend on Field. Another builder in the namespace has the same Add and When, but there Add returns void. Nearby scene files also keep private copies of things like ScrolledGrid and Effect, so this is one part of a wider cleanup.

I can't point this file at the other builder's Add until it returns the action, because calls like Link(Add<RecordGhostTrickset>(race), ...) chain on the result. So that Add has to return T, and both it and When go from private to internal. Its existing callers ignore the result, which still compiles. Here I'll bring Add and When in with a static import of Host.Assets.ShowAssets and call ShopAssets.Field with an explicit class name. I still need to check that ShopAssets.Field is reachable from here and looks fields up the same way as the local copy, with instance and non-public flags. If it doesn't, Link or the countdown's "time" lookup could return null. The local Link stays where it is. With Field gone, the System.Reflection import is no longer needed.

A test should build the show and check the result. The Race state should hold RecordGhostTrickset, linked to tricksetRecording and tricksetIndex, and a TricksetCountdown whose time is 15. The Clear state should keep its three links, and the transitions should keep their conditions.